In the routine that builds per-item supply availability across all stars, the two per-planet scratch dictionaries are called tmpExp and tmpImp. These names say nothing about what the dictionaries hold. Readers have to trace them through AggregatePlanetStations to learn that they carry one planet's combined exports and imports. Rename them so the loop reads plainly. Behaviour must not change.

The method sets up two dictionaries keyed by item id, holding CombinedLogisticsItem values, before the star/planet loop. For each planet that is not ignored, it clears them and passes them to AggregatePlanetStations, in the export and import positions. It uses AllRemoteSlots and a null galactic pool. It then walks the export values, looks up the matching import by ItemId, and calls RecordPlanetSupplyAvailability. The "tmp" prefix only hints that the dictionaries are reused. It hides that their scope is exactly one planet, and that is the fact a reader needs in order to trust the Clear calls and the lookup pairing.

I'm choosing planetExports and planetImports rather than moving the allocation inside the planet loop. Reusing the buffers across planets avoids allocation per planet, and the Clear calls already keep each planet separate. The rename has to reach every use: the declarations, both Clear calls, the argument positions in the AggregatePlanetStations call, the foreach source and the TryGetValue lookup. Arguments must stay in the same order so exports aren't swapped with imports. This is part of a wider naming cleanup in other files too. No new test is needed, but existing supply-availability results should come out identical, including for planets whose exports have no matching import entry.